The internal string-formatting helper in the model layer has a one-letter name, `F`. At call sites such as the UniConfig and UniStatus queries or the binary SUBSTRING read, `"…".F(...)` tells a reader nothing. It is easy to miss, and it is hard to search for. I want the helper to have a descriptive name that says it formats the string with the given arguments, and every caller in this file updated to match. The generated SQL text must stay exactly the same.

Today `ModelExtensions.F` is an internal extension on string that only returns `string.Format(format, args)`. Several SQL statements this file builds go through it: the two "next configuration time" lookups against `UniConfig`, the `ClearStatus` delete from `UniStatus`, and the chunked `SUBSTRING` read over a binary column. The helper itself is fine. The problem is its name. A single letter hidden at the end of a long verbatim string gives no clue that composite formatting is happening. A text search for `.F(` also turns up unrelated hits. I plan to rename it `FormatWith`, which reads naturally after a format string.

I considered dropping the helper and calling `string.Format` directly at each site. The extension form keeps the SQL template first and the arguments after it, which reads well for these long queries, so I am keeping the method and changing only its name. Adding `FormatWith` and leaving `F` as a forwarding alias would cause churn without making the code clearer. The method is `internal`, so nothing outside the assembly depends on the old name, and a clean rename is the better choice.

Behaviour has to stay byte-for-byte identical. The format strings themselves do not change. The date specifier `{1:yyyy-MM-dd HH':'mm':'ss.fff}` still renders the `keyTime` comparison to milliseconds. The `]` to `]]` doubling on `COLNAME` and `TABLE` is untouched. `dataIndex + 1` still converts the zero-based offset to SQL Server's 1-based `SUBSTRING`, and `WHERE` is still appended as it was. Because the body remains `string.Format(format, args)`, null arguments such as a null `COLNAME?.Replace(...)` still format as empty, just as they do now. The `params object[]` signature is also unchanged, so the single-argument call in `ClearStatus` still binds the same way.

Beyond this file, the rename applies to the declaration in `ModelExtensions`. Every other caller of `.F(` in the project also has to move, or the build breaks. The compiler will list those sites, but I should still grep for them. Any other extension method named `F` on string in scope would also need a look, so that no call silently binds to a different overload.

A test should pin the formatted output rather than the name. It can call the helper with the same templates and check the exact SQL text. That covers the millisecond timestamp rendering, the doubled closing bracket in a column or table name, the offset passed as `dataIndex + 1`, and the `DELETE FROM dbo.[UniStatus] WHERE keymeasName=…;` string for a given id. If these strings match what the old helper produced, the rename is purely cosmetic.